Several places in the level code rely on unexplained magic values. The Kingslayer faction check compares a bot's character against the enum's default value, and physics gravity is a bare -40f literal. Readers cannot see the intent. Both should read by meaning, with gameplay unchanged.

In Kingslayer mode, every human and every bot whose BotInstance.Character differs from default(TournamentCharacter) is put on Faction.Red. The bot left out is meant to be the Alien King. That only works while AlienKing happens to be the enum's zero value, which is probably true today. It breaks silently if someone reorders the enum. Comparing against TournamentCharacter.AlienKing states the intent and survives a reorder.

The level constructs its PhysicsSystem with a literal -40f. I'd rather use a shared gravity constant on SquareHeroesGame so the level and anything else that needs it agree. That constant must hold exactly -40f so jumps and falls don't change. The same cleanup covers the other files: the tournament hub level id, the bot network id start, the bloom preset default, bot auto-fill and the tournament level count.

A test should confirm that in Kingslayer mode the Alien King bot keeps its faction while other bots and humans become Red. It should also confirm that gravity still equals -40f.